Several identifiers in the notch view code are misleading or unclear: the drop handler's reference to its owning view has an opaque name, a probe result called `len` actually holds a name, and a local `paired_` reads awkwardly. Rename them so the code explains itself, without changing behaviour.

In the drop handler nested inside NotchView, every access to the owning view goes through `cmm`. It stops `_dragLeaveTimer`, clears `_dragAttract`, resets a Hungry `_blob` to Idle, then either awaits `ConvertFilesAsync` or goes back to `NotchState.Compact`. The name says nothing about what it refers to, so I am renaming it to `view`. Its declaration, probably a field or constructor parameter of the nested class, has to change too, along with any other place that uses it.

While I'm at it, I'll fix two sibling names. The second value from `ProbeAsync` is used as a title fallback and passed to `OfferImage` and `OfferFile`, so calling it `len` is wrong; it becomes `name`. `paired_` becomes `isPaired`. All of this is pure renaming, so there is no logic to test. The build plus the existing drop and link-probe paths behaving as before is enough.